Several fee-list actions (Nová veta inserts and Index/Filter reopens) temporarily make the list's payer the current one (G_RODCIS) and put the register's payer back afterwards. Most of them skip the restore if the action throws, which leaves the register on the wrong payer, so Užívateľ 7 and later lists act on someone else. Each spot also copies the same swap. The register's payer should always come back, in one consistent way.

Today the swap is hand-written in each place. VlozVetuPoplatnikaZoznamu, OtvorZnovu, FishingForms' NovaVeta, W_Ubyt's Rôzne_Nová_veta and NovaVetaZoznamu each save G_RODCIS, set it from PoplatnikOkna, run the insert or reopen, then assign the saved value back. None of them use finally, so an exception from the insert or the reopen leaves G_RODCIS on the list's payer. Only TaxForms' ZaPoplatnikaZoznamu wraps the swap in try/finally. ReopenZoznam works differently: it passes the payer into ReopenOkno and restores afterwards, and it checks IsObject first. I'll add one method on ShellOkno that takes the list window and a function and restores G_RODCIS in a finally. Every site then calls it. It belongs next to PoplatnikOkna, because it uses that method and the payer map.

ReopenZoznam will pass `ToObject(oOkno) as VO.Window`, which can be null. Dictionary.TryGetValue throws on a null key, so PoplatnikOkna needs a null guard that falls back to G_RODCIS, just as the IsObject check did. In TaxForms the outer finally must still call ZistiIdentUdaje after the payer is restored. The helper's own finally runs first, so that order holds. Tests should pin down three things: an insert that throws leaves G_RODCIS on the register's payer, a reopen with a non-window keeps the current payer, and new rows still go to the list's payer after the register has moved on.